In DexterCar, the OnCollisionEnter parameter is named collisionPoint, which reads as if it were a contact point when it is really the whole Collision. The misleading name makes the handler harder to follow. Rename it so it says what it holds, with no change in behaviour.

Right now OnCollisionEnter takes a Collision called collisionPoint. It checks whether the other transform's tag is "Car" or "DynamicPhysicObjects". If it is, it registers a perfect-driving failure with GameModel and spawns sparklesParticle at the first contact point. The name suggests a single point, yet the handler itself reaches into contacts[0].point to get one, so the name is wrong. Renaming the parameter to collision fixes that. Unity binds OnCollisionEnter by method name and parameter type, not by parameter name, so the message hookup is unaffected. The name is local to this method, so nothing outside it needs updating. The same clarity pass is probably worth doing for similarly misnamed locals elsewhere, such as resourceCrimeScene in CrimeSceneBehaviour, which actually holds a cop prefab.

This is purely a naming change. I am not touching the tag comparisons, and I am not guarding contacts[0] even though it assumes at least one contact. No new test is needed. The existing behaviour should still hold: hitting a "Car" or "DynamicPhysicObjects" object registers the failure and spawns sparkles, and other tags do neither.